The command-line harness that drives the game from standard input can only model one finger. A press remembers a single point, a release always ends that point, and every touch goes out with the same finger. So you cannot script holding gas and brake together and letting them go in any order, or tapping the horn while a pedal is held. The pedals are now meant to be released only by the touch that pressed them, and the tests need to check this. The harness should track several held touches, each as its own finger, and let release name which one to end.

Right now the harness keeps one `Vector2 point`. `press` overwrites it, `release` sends an Ended touch at it, and `tap` sends Began then Ended at a new point. The static `Touch(Vector2, TouchPhase)` builds a fresh `Touch` holding only position and phase, so fingerId is always the default. The pedal scripts are changing to remember the fingerId of the touch that pressed them and to release only on an Ended touch with that same id. With the current harness every touch shares one id, so that logic can't be exercised. Also, after pressing Gas and then Brake there is no way to release Gas, because the Gas point has been overwritten.

I'll keep a list of held `Touch` values and a counter that hands out a new fingerId for each press and each tap. `Touch` will take the whole struct and set its phase, so the fingerId carries from Began through to Ended. `release` with no argument ends the latest held touch. With a NAME or X Y it finds the held touch whose position equals `Point(arg)`. Comparing positions is fine here because `Point` is deterministic for a given name or coordinate pair. If nothing matches, `Find` returns a default Touch and `Remove` does nothing. That sends an Ended touch with finger 0, which is harmless enough for a test harness. Taps take a fresh finger too, so a horn tap in between can't end a held pedal. The usage line printed at startup has to mention the optional release argument.

The test to add: press Gas, press Brake, release Gas, wait, tap Horn, release Brake. While only Brake is held the speed should show reverse, and after the horn and the Brake release it should settle to 0 km/h N. That shows each pedal ends only with its own finger.